The ElreVia framework libraries that this project builds against now use the namespace root PELTELOR.ElreVia instead of _3S.ElreVia. Our project-management code still refers to the old root, both in its using directives and in many fully qualified calls to the engine, message service, command manager and component manager, so it no longer compiles against the current libraries. Every reference should point at the new namespace root while the behaviour stays exactly the same. That includes close prompts, save-as, archive save, new-project handling and caption updates. Otherwise the inverter tool cannot be built or shipped on the updated framework.

This project-manager class pulls in a dozen ElreVia namespaces through using directives: the root, Core, Core.Commands, Core.Components, Core.LanguageModel, Core.Objects, Core.Views, ImplementationObject, LanguageModelManager and its Extensions, ProjectArchive and ProjectInfoObject. On top of that, many call sites are written fully qualified from the _3S root, and they do real work. One prompts with MessageService.Prompt, offering YesNoCancel with Cancel as the default. One compares against Engine.Projects.PrimaryProject in OnPathChanged. Others walk Engine.Frame.GetViews() to commit editor changes, cast CommandManager to ICommandManager2 to run the new-project command, look up the "file"/"saveas" and "file"/"archive"/"save" batch commands, fetch IProjectInfoService through ComponentManager.Singleton, and report errors and warnings through the message services.

The need is purely a reference problem. The framework assemblies appear to have moved their root namespace from _3S to PELTELOR, so every one of these names fails to resolve. Nothing about the logic is wrong. Only the prefix needs to change, and the type and member names after it stay the same.

I am deliberately keeping the fully qualified form and only swapping the root. One alternative is to drop the qualification entirely, since PELTELOR.ElreVia.Core is already imported. But the long form was probably written that way on purpose to avoid ambiguity. SystemInstances, MessageService and IStandardCommand could collide with names from POUEditor or the other imported namespaces. Shortening them would mix a behaviour-neutral rename with a name-resolution change I would then have to verify one by one. The same goes for introducing a using alias for the root. It would make a future rename cheaper, but it touches every call in a different way from the sibling files. Those are being updated with the same one-for-one substitution, and consistency across the project matters more here.

There are a few edge cases to check. The bare `using POUEditor;` has no _3S prefix, so I leave it as it is. Other files import PELTELOR.ElreVia.POUEditor, though, so it still needs a look to confirm which namespace this one actually resolves to. Command path strings, the GUID_NEWPROJECT_COMMAND constant and the Prompt defaults are not namespace-bound and stay unchanged. The SaveAs and archive code casts the result of GetBatchCommand to IStandardCommand. If the new assemblies reshaped that interface and did not only rename its namespace, the cast would fail at runtime rather than at compile time, so I want the build to confirm the types really match.

This has to be done everywhere at once. The sibling manager, model and plugin files get the same treatment, and any leftover _3S reference will break the build. After editing, I will search the whole solution for "_3S." and "_3S;". Probably non-C# places need checking too: XAML xmlns mappings, project assembly references, and any plug-in or component-cache configuration that names types by their full name. The view manager creates components by GUID through ComponentManager, and an unregistered GUID there means the manager is not built.

For verification, the first thing a test should pin down is a clean build with no remaining _3S references. Beyond that, a smoke run should show the same behaviour as before. Closing a modified project should prompt, and dismissing the prompt should abort the close. A path change should update the caption only for the primary project. Save-as and archive save should find their batch commands. Creating a new project should fall back to reloading the previous project file if nothing loads, and a failed load should still raise the warning.